Backups written to CSV break when a track's Name, Artist or Album contains a double quote. The quote is written as-is, so the file is malformed and the values do not read back the same. Quoted text should round-trip exactly through a backup and restore.

Right now the CSV writer wraps Name, Artist and Album in double quotes and then puts the raw value from MakeStr inside. A value like Ada "Red" Moss ends up with bare quotes in the middle of a quoted field. A reader that follows CSV rules treats the inner quote as the end of the field, so the value gets cut off or the row gets garbled. Rating is written as a plain integer, so it is not affected. The usual CSV rule is to double any quote inside a quoted field. Doing that with Replace on each of the three string fields is the smallest fix. It keeps the existing format, so existing backups still read the same. I still need to check that getCSVtrackList turns doubled quotes back into single ones. The new test should prove that.

The test should start from an existing backup and set a Name that contains both a comma and quotes, plus an Artist with quotes in the middle. It then writes the table with writeCSVfile, checks that it reports one track, and reads the file back with getCSVtrackList after answering the prompt with OK. It should check that no unexpected messages were recorded and that both values come back unchanged. A comma together with quotes is the case most likely to break the field splitting.